The common UI tests only cover the text dialog. Nothing checks that the password prompt's OK button is enabled only while both user name and password are filled in, or that an Int32 grid column shows values as plain whole numbers. Both need regression tests.

The test class drives TextDialog and checks its DialogResult and entered text, but it never touches VerifyPassword or the CalviVeltrol grid. For the prompt, I set Text on the controls found by name in dialog.Controls ("m_userName", "m_password", "buttonOK"). Those names still need checking against the designer. Setting Text should raise TextChanged, so the dialog never has to be shown. The order matters: user name alone leaves OK disabled, both fields enable it, and clearing the user name disables it again. That last step pins that the check runs again on every edit, not once.

For the grid, I add one Int32 column named "Flow" and feed it a double, 1234.0. GetCellText(0, 0) should read exactly "1234". That rules out a trailing decimal and a thousands separator, but it does not show the column converts a non-integer value instead of printing it raw.